The SQL-backed state store misbehaves after a failed add. When saving a new node, station, connection or call request throws, the method reports failure, but the rejected row stays queued and is sent again with the next unrelated save on the same context. That save can then fail too, or the row can appear later after the caller was told it was not stored. Reading a station also has problems: an unknown station ID crashes rather than returning null as the in-memory store probably does, and a state bitmap with bit 15 set comes back as a huge wrong value.

Each add method here does the same thing. It builds an entity, calls InsertOnSubmit on its table (AlphaComNodes, Stations, Connections, CallRequests), then calls SubmitChanges inside a try block. The catch block only logs and returns false or 0. The comment on the node add even says the insert stays pending and is sent again with the next SubmitChanges. A single bad row therefore spoils the context. Every later save replays it, fails the same way or succeeds late, and the earlier failure result is no longer true.

The smallest fix is to take the entity back out in each catch with DeleteOnSubmit. For an object that was only queued for insert and never stored, this should cancel the pending insert rather than issue a DELETE. I could instead throw the whole context away or try to clear its change set. But these methods live on the context itself, so dropping it is not possible from here, and clearing everything could discard other callers' pending work. Undoing just the one entity keeps the change local. I'll also rewrite the node add comment so it says the insert is taken back.

GetStationState calls FirstOrDefault and then dereferences the result straight away, so an unknown stationID throws NullReferenceException. I'll return null early, matching the in-memory store. The bitmap read is a separate bug. StateBitmap is stored by narrowing to short, and reading it back with a plain (uint) cast sign-extends any negative short. Bit 15 then turns into 0xFFFF8000 and above. Going through ushort first gives back the low 16 bits as they were written, which is what the RciBitmap read already does. Bits above 15 are still lost on write. That part of the storage is unchanged, so I'll update the comment to say so instead of implying a full round trip.

Tests should cover three things. First, force one add to fail, then make a different, valid add on the same context and check that it succeeds and the failed row never appears. Second, store a station whose StateBitmap has bit 15 set and check that it reads back as a value below 65536 with that bit intact. Third, ask for a missing station ID and check that the result is null with no exception.